Popup dialogs in DaltaFen.Views.Base can crash the app when the user taps a button more than once. This covers the yes/no dialog, the simple alert, and the yes/no-with-reason dialog. A fast double-tap on Yes, or a tap on Yes and then No before the popup closes, throws an exception because the dialog's result gets set a second time. The first answer the user gives should be the one returned, and any later taps before the popup is dismissed should do nothing. Today this is an easy crash to trigger on a touch screen.

Each dialog helper wraps a view in an InputAlertDialogBase popup. It pushes the popup and awaits PageClosedTask, which is backed by PageClosedTaskCompletionSource. The button event handlers complete that source with SetResult: true or false for yes/no, true for the alert, and a Tuple of bool and string for the reason dialog. SetResult throws InvalidOperationException if the task is already completed. The popup is only popped after the await resumes, so there is a window where the buttons are still live. A second tap lands in that window and throws from an event handler, which on Xamarin usually takes the app down. The existing comment, "SetResult can complete the task only once", admits the limit but does nothing to guard it.

The fix I want is to switch every handler to TrySetResult. It returns false instead of throwing when the task is already done, so the first answer wins and later ones are dropped. I considered unsubscribing the handlers after the first call, or disabling the buttons. Both spread state handling into each view and still race with how events are dispatched. Checking Task.IsCompleted before SetResult is also racy. TrySetResult is atomic and a one-word change at each call site.

There are edge cases in the reason dialog. A Yes tap that fails validation does not complete the task at all; it only shows the validation label. That path stays as it is, so the user can still fix the input and tap again. A Cancel tap after a successful Yes is now ignored, and the earlier true result with its text stands. Cancel still returns false with an empty string regardless of what was typed. I'll update the comment on the yes/no handlers to describe first-answer-wins.

A sibling helper class in the same namespace has the identical SetResult pattern in its yes/no, alert and reason handlers. It needs the same change, and I should search the project for any other PageClosedTaskCompletionSource.SetResult callers. A test should raise Yes and then No on the same dialog before awaiting. It should assert that no exception is thrown and the result is true. It should also check that a failed-validation Yes followed by a valid Yes still completes with the entered text.